When I create a channel and give it a user identifier, the value lands in the channel's MCA user id attribute instead of its user id attribute. The user identifier should set the channel's own user id, so that channels come out configured as asked.

The request builder passes each channel property to AddChannelField with the PCF attribute id it should travel under. chlpropUserIdentifier is paired with MQC.MQCACH_MCA_USER_ID, which is the MCA user (MCAUSER) attribute, not the channel's user id. So a value meant as the user id silently ends up as the MCA user. Any existing MCA user setting on the request could also be overwritten or clash. That needs a look if another property also maps to MQCACH_MCA_USER_ID. The cause is simply the wrong constant. The fix is to send chlpropUserIdentifier under MQC.MQCACH_USER_ID and leave the neighbouring fields alone.

I also want to check whether an MCA user property exists elsewhere that should keep MQCACH_MCA_USER_ID, and whether help text or a -Like model object maps UserIdentifier the same wrong way. A test should build a create-channel request with only the user identifier set. It should assert that the value appears under MQCACH_USER_ID and that nothing is sent under MQCACH_MCA_USER_ID.